When an UpdateException is serialized and deserialized, for example across an AppDomain or process boundary, its Reason should come back intact. We need to know why an update failed, such as services that cannot be stopped.

UpdateException carries an UpdateResults value in its Reason property, and callers rely on it to report why an update failed. Exception serialization only restores the base Exception state unless the derived type writes and reads its own fields. So my working assumption is that Reason comes back wrong after a round trip, probably as the enum's default. I still need to check UpdateException itself: it should be marked Serializable, add Reason to the SerializationInfo in an override of GetObjectData, and read it back in a protected serialization constructor. I prefer that to rebuilding the reason from the message text, which would be fragile.

The test should pin down the behaviour the caller actually observes. It serializes an exception built with UpdateResults.CanNotStopServices through a BinaryFormatter into a MemoryStream, rewinds the stream, and asserts that the deserialized Reason is still CanNotStopServices. I choose a non-default value on purpose, so that a missing field cannot pass by accident.